The test harness's simulated clock runs slightly slow: a frame of a sixtieth of a second, truncated to whole ticks, means 30 frames fall just short of half a second, so anything timed that way fires a frame late under test. Clicks hold the button for two frames, which hides how quickly the menu actually reacts. Checks can only sample one pixel, which cannot tell whether text such as the score is drawn. An xdotool call that never returns blocks the run forever. The harness should fix all four so the new game tests are trustworthy.

Today GiocoDiProva advances a public Orologio by fotogramma, which is TimeSpan.TicksPerSecond / 60. That integer division gives 166666 ticks, so thirty frames reach 4,999,980 ticks instead of 500 ms. Anything in the game that waits for half a second, probably by comparing elapsed time against a threshold, trips one frame later than the frame count suggests. I'll set the frame to 166667 ticks and note why in a comment. Rounding up rather than down means thirty frames reach at least 500 ms. The small drift over long runs is harmless, because the tests count frames, not wall-clock time.

Orologio is public, but nothing outside the class needs to read or set it. Making it a private orologio stops a test from skewing the clock by hand. I'll rename its uses in Passo and Disegna to match.

Clic now moves the pointer, presses the button, steps twice, then releases. Two steps hide which frame the game reacts on. I want the press to last exactly one frame, like a quick real click, so I'll drop one Passo. Gioca then has to spell out the timing. Right after the click, Stato should still be "MainMenu", because the press is seen on that frame and the switch comes on the next one. After one more Passo it should be "Playing". Asserting the intermediate state pins the one-frame delay instead of letting it drift silently. The new play-button test also clicks just off the button, expecting "MainMenu" to survive an extra step, so the single-frame click must not leave a stale pressed state behind.

Colore reads a single back-buffer pixel. The new tests need to check that the yellow score text "Punteggio: 0" appears, and text has no reliable single pixel to sample. I'll add a method that reads a whole rectangle with GetBackBufferData and returns how many pixels fall within the same tolerance as before: the summed channel difference is under 24. Colore then becomes a check that a 1x1 area has exactly one match. That keeps its callers working, though its failure message gets shorter.

Xdotool waits on the process with no limit, so a stuck X session hangs the whole run. I'll give WaitForExit a 30000 ms bound. I'll also make the method public, so tests can drive the pointer or keyboard directly where Clic doesn't fit. The tests that matter are three. The play button should switch state one frame after a one-frame press. A near-miss click should leave the menu in place. Time-based behaviour should line up with whole counts of frames.